The matching code no longer compiles against the current VelviNex libraries. The static-field enums for preview and export results now use shorter member names. Some namespaces this code imports, such as the DataGrid collections namespace, are gone or no longer needed. Please bring the matching sources in line so the project builds again. Master-record flags and dataset name/index columns must keep landing in the same table columns as before.

In this file, master selection marks the chosen row by calling SetData(true, index, …) with PreviewFinalResultsStaticFields.IsMasterRecord. This happens in two places: the tie-breaking path that takes indexList.First(), and the path that uses indexOfMasterInGroup. The dataset-name lookup reads its column index from PreviewFinalResultsStaticFields.Dataset. The enum in VelviNex.Data.Enums now calls these members Master and DataSourceName, so those references no longer resolve. The DataSource member is still referenced unchanged next to the name column. The file also imports VelviNex.Collections.Collections.DataGrid. I probably don't use anything from it here, and dropping the import removes a dependency on a namespace that may no longer exist.

The fix is a straight rename at each use site. I'm not adding aliases or shims in the enum, because the library owns those names and the export code is moving to its renamed ExportStaticFields members in the same way. I still need to check that Master and DataSourceName keep the same ordinal positions the old members had. The column indexes are cast from the enum, so a reorder would silently write the master flag into the wrong column. A test should build a small group of tied rows and assert that the lowest index gets true in the Master column. It should also assert that the dataset-name dictionary reads names from the DataSourceName column, keyed by DataSource.